The web project still depends on the old Microsoft.Practices.Unity container. After moving to the current Unity package, whose types live in a different namespace, the controllers no longer compile. Everything should build against the new package, with dependency injection and ELMAH error-page logging working as before.

This controller imports Microsoft.Practices.Unity, which the new package no longer provides, so I switch the import to Unity. Here the using sits at file level, outside namespace Gambling.Controllers, so a plain Unity resolves to the root namespace. Files that declare their usings inside a Gambling namespace need global::Unity, because otherwise Unity binds to our own Gambling.Unity namespace. The error-page action builds an ELMAH Error around a UriFormatException and logs it. Once Unity is imported, the bare name Error probably becomes ambiguous. The least invasive fix is to qualify it as Elmah.Error rather than alias or drop either import.

Elsewhere the controller factory and custom lifetime manager must follow the new lifetime API, and leftover usings that no longer resolve need a look. A test should confirm that the project compiles, that the error page still writes one entry to the default ELMAH log on each visit, and that controllers still resolve through the container.